When the application database file is missing, restoring it from the embedded resource should not depend on the Visual Basic My.Application helpers, which may be unavailable. If opening the database still fails, the startup error message should appear instead of crashing on a null error.

Today the restore path builds the resource name from My.Application.Info.AssemblyName plus dbFile, then passes the executing assembly and that name to EsportaRisorsaFromProject. The My namespace application object is tied to the VB application framework. Where it isn't available, building the name breaks before any extraction happens. Since the resource is already read from System.Reflection.Assembly.GetExecutingAssembly(), I take the prefix from that same assembly's GetName().Name. The name then matches the assembly being searched, and the My dependency goes away. I keep the comment's expected form of assembly name, dot, dbFile.

In EntryPoint, when openApplicationDb doesn't return fileOpened, the handler reads _getErrorMessage.Message. That error object may be Nothing on some failure paths, so I guard it and fall back to showing "dbFile.sdf". A test should confirm that a missing database is recreated from the resource. It should also check that a failed open shows a message box rather than throwing.